When a player types an invalid name in the profile popup and presses Apply, the error text appears, but the window closes right away. The player can't read the message or correct the name. Invalid input should keep the popup open with the error visible. Only a valid name should be saved and the popup closed.

In `OnApplyClick`, a valid name is saved and `CloseView` is called. For an invalid one, `OnNameChanged` sets the error text. Both branches then fall through to `_windowsManager.CloseWindow(_mediator)`, so the popup always closes. The doc comment even describes this as intended. The simplest fix is to return from the invalid branch, so only a successful rename reaches the close call. Moving the close into the valid branch would also work, but the early return is the smaller change and leaves the valid path as it is. The doc comment needs updating to say the window stays open.

The existing rename test probably reopens the popup through a helper on each attempt, so it never notices the popup vanishing. I'll open it once from settings and feed "Z", a 128-character string and then "Zo" through the same instance by setting `input` and clicking `ApplyButton`. The test must pin three things. After each rejected name, the error text is "The name must have 1 to 128 letters", the user name is unchanged, and the same popup is still found. After "Zo", the name is saved and no `ProfilePopup` remains.